Expanding the memoria or item inventory should show exactly what the server reports. Today the client fills in missing fields with its own guesses: a locally priced gem cost, an assumed "open" flag and an unchanged inventory size. That can leave the gem balance, inventory size or "not enough gems" prompt out of step with the server. The server's answer should be the only source for these values.

In `onSuccess`, `Character_expandinventory` looks up a local price through `Define.getUseGemNum(gemDefine)` and uses it as the fallback for the `gem_error` and `gem` reads. On the check call, `gem_error` defaults to whether `MenuCommon.UserPoint.Gem` is below that cost, and `gem_open` defaults to 1. On the real call, `inventory_num` defaults to the current value and `gem` defaults to the balance minus the local cost. `Item_expandinventory` overrides `gemDefine` only to pick a different price for that table. So if the server leaves a field out, or charges a different amount, the client quietly shows a guessed balance and may allow or block the purchase on its own judgement.

I'm reading all four keys directly with `System.Convert.ToInt32(ret_data[...])`. That drops the cost lookup completely, along with `gemDefine` in both classes, since nothing else here uses it. I prefer this to keeping `readInt` with better defaults, because any default is still a guess about server state. The edge case is a missing key: it now throws instead of being covered over. That is intended, but the server responses for both paths probably need a check to confirm they always send these fields. A test should confirm that the returned `gem` and `inventory_num` are stored as given, and that `gem_error` and `gem_open` from the server drive the prompt.